The debug command that discards heroic story saves still clears three separate story unlock timers (energy, power, intellect). The stories now share one unlock timer, and the command leaves it in place. As a result, testers cannot restart the story wait through this debug action. The command should reset that single timer instead.

Right now DebugDiscardHeroicStoriesSavesCommand deletes three PlayerPrefs keys: "energyUnlockDateTime", "powerUnlockDateTime" and "intellectUnlockDateTime". It does this after casting the event data to bool, and when that bool is false it also clears the per-story unlock flags; it then reloads the stories and refreshes their view. Story unlocking now runs on one timer stored under "cardUnlockDateTime". That means the three deletes hit keys nothing reads any more, and the real timer survives the debug reset. The fix is to delete "cardUnlockDateTime" in their place. I'm not keeping the old deletes alongside it, because leaving dead key names around would suggest they still mean something.

The rest of the command stays as it is. The cast of eventData.data to bool, the skip-timer branch and the reload keep their current behaviour, and the timer is still cleared whether or not the flags are. I also update the class summary so it talks about one timer, not three. It's worth searching the project for any other code that still reads or writes the old three keys, since a leftover would probably point to a missed spot. A test should check that after the command runs, PlayerPrefs no longer has "cardUnlockDateTime", whichever bool is passed.